The quick-operation dialog in the manual operation engine still uses designer default names for its controls: textBox1 through textBox4, checkBox1, button1, and handlers such as textBox1_Leave and checkBox1_CheckedChanged. The build logic reads these boxes in two branches, and nothing in the names says which box holds the read tag, the equals value, the write tag or the write value. Mixing them up is easy. The controls and their handlers should get names that describe their roles. What the dialog shows and how it behaves must stay exactly the same.

The form builds a sequence from four TagTextBox inputs and a checkbox. When checkBox1 is checked, it creates a UIOperation named "QuickPrompt"+suffix. That prompt holds an input-direction UIOperationField whose Destination is textBox3.Text and whose Source is textBox4.Text, and a UIWriteTag named from textBox4.Text. When the checkbox is unchecked, it builds a tag-triggered PLCWrite operation instead. In that branch Trigger comes from textBox1.Text, TriggerValue comes from textBox2.Text, and the output-direction field again takes Destination from textBox3 and Source from textBox4. A reader has to trace every use to learn that textBox1 is the read tag, textBox2 is the equals value, textBox3 is the write tag, and textBox4 is the write value.

The cause is plain. The names are designer defaults and were never changed. The comments already try to make up for this, for example the note that only the tag-triggered branch reads textBox1 and textBox2, and the note that textBox4 serves as both the field Source and the write-tag name. I'll name each control for its role: readTagBox, readEqualsBox, writeTagBox, writeValueBox, createPromptCheckBox and doneButton. Each handler gets renamed to match its control. The Leave handler is empty and is wired to every text box, so it becomes fieldBox_Leave rather than a name tied to one box. One alternative is to leave the names alone and add more comments. That only adds more text that can fall out of date, and the misleading identifiers would remain. I'll also rewrite the existing comments to use the new names so they don't point at controls that no longer exist.

The designer partial class has to change as well: the field declarations, the constructions in InitializeComponent, the section comments, each control's Name string, and the event subscriptions. Every Leave subscription has to point at fieldBox_Leave, and the Click and CheckedChanged wiring should probably point at doneButton_Click and createPromptCheckBox_CheckedChanged. If a .resx file for the form keys anything on the old control names, it needs a look too. Otherwise, probably nothing outside the form refers to these controls, since they are private fields. Still, I should search the project for textBox1 and the other old names to make sure there are no reflection or string lookups on them.

I'm deliberately leaving label1 through label6 alone. The visibility handler still toggles label1, label3 and label4, so the change stays limited to the controls the logic actually reads. Renaming the labels would be a separate change. Control names like "readTagBox" become the runtime Name property, which matters only if something looks controls up by name.

The behaviour must not change at all. Locations, sizes, tab order, the operation and field names built with suffix, the direction values, DataType "System.Int32", Required "true", and the quirk where the value box also supplies the write-tag name all stay as they are. The checkbox still hides label1, label3, label4 and the two read inputs when it is checked.

A test, or a careful manual check, should cover both branches. In prompt mode, the built field should take Destination from the write tag box and Source from the write value box, and the write tag should carry the value box text. In tag-triggered mode, Trigger and TriggerValue should come from the read tag and equals boxes. Toggling the checkbox should show and hide the same controls as before, and clicking Done should still set DialogResult.OK.